Two problems in Utility. Files it writes from a byte array end up one byte short, so a decoded output such as a transmission file is truncated and cannot be verified. Its dialogs also dispose themselves on return, so callers cannot read their state or reuse them.

Where Utility writes the decoded bytes out, it calls oFileStream.Write with a count of byteArr.Length - 1. That drops the final byte every time. Any file it produces is therefore truncated, and a later verification or decode of it will probably fail. The count must be the full byteArr.Length. A test should round-trip a known payload and compare the output bytes exactly, including a case where the last byte is significant.

btnTorna_Click calls Dispose() to end the modal dialog. That tears down the form from inside its own ShowDialog, so the caller cannot show the form again. Close() ends ShowDialog the same way and leaves disposal to whoever opened the dialog. The same swap is needed in the other dialogs that Dispose on their buttons, such as Log, LogGravita, GestConn and GestGravita. Callers should probably be checked to make sure they dispose the forms they create.